The test ApplyRebuildsNewFileOrReportsError builds the same "-old=" and "-new=" argument strings in several places. The variables for them are declared partway through the method, and the earlier calls spell the strings out inline. The test should build each argument once and reuse it in every apply call. This makes it easier to read and keeps the arguments consistent, and the assertions should stay exactly as they are.

Right now the test declares only `patch` at the top. The first successful apply then builds "-old=" + PathOf("old.bin") inline, and the hash-mismatch case builds "-new=" + PathOf("bad.bin") inline. Only after that does a second declaration introduce `old` and `bad` for the remaining error cases. So the same strings are built twice, and a reader has to check by eye that the inline version and the variable version match. I'll move `old` and `bad` into one declaration next to `patch` at the start. The success run will use `old`, and the mismatch run will pass `bad` together with the other.bin old path. I'll also drop the later declaration, which would otherwise conflict with the new names.

Nothing changes in what the test runs. `bad` still points to bad.bin, so the assertion that bad.bin does not exist after the failed apply means the same thing. The out.bin and other.bin paths stay inline because each is used only once. The later checks for a missing patchfile and an unknown file version keep using the same `old` and `bad` values. No production code is involved.